In the waiting room, the observer button does not do its job. When the host presses it, they should move from the players to the observers: shown in the first observer slot under their name, with nobody left among the players. Pressing it again should make them a player once more. Right now the room does not move them, so a host cannot sit out a round and watch.

The job test for a room made from the hall should cover watching and playing again. It should also rely on the test server itself to tell the room when its name changes.

The room puts each entry into nRoomPlayers or nRoomObservers according to its game means, and the two values it checks are BGM_GM_GAMER and BGM_GM_OBSERVER. Those currently have their own values, 13 and 14. The observer button toggles between enmGameMeans_Play and Waithing instead. So the means the button sets probably never matches either filing value, and the host is never moved. I can fix this by translating at every place the means is read, or by making the filing values equal the toggled ones. Aliasing them is smaller and keeps the two from drifting apart, so I'll do that. Any code that serialises 13 or 14 still needs a look.

In the job test for a room made from the hall, the test wires its own answer to GASSetRoomBaseInfoReq, which pushes a GASSetRoomBaseInfoNoti carrying the new name and password. That is server behaviour every room test depends on, so it belongs in the test server. The stub then goes, and the rename step has to pass on the server's own notice.

After the rename, the new step presses ObserverBtn. It waits until nRoomObservers has exactly one entry, the first child of obersverWrap is active, and its NameLabel reads "Ada". Then it asserts that nRoomPlayers is empty. Pressing the button again, the step waits for one player and zero observers. Both the data and the observer slot are checked, so a room that moves the entry without redrawing the slot still fails. The kick and leave steps then run on a room whose host has played, watched and played again. Nearby, the settings proxy probably needs to refresh its song list when the play type changes, so a room can be set up in one visit.